The main window has only a Trace tab. There is no way to watch the current decoded values of chosen database signals as frames come in or as a log file plays back. We want a Data tab next to Trace that lists selected signals with their latest values, which expire after each signal's validity time. The tab should show and hide like Trace, and its signal selection should be saved and restored with the configuration. Users should also be able to pull signals from another view into the Data tab's signal dialog instead of picking them again.

Right now the main form builds its views in the constructor. It creates a CTraceListView and registers it through AddView under the title "Trace". Each view in _views receives every frame, gets a main menu item, and gets an entry in the View menu. When the configuration is saved, each view writes its own section through GetControlConfigurationToSave. The Data tab's section, config._dataTabConfig, and config._cantraceDatabase.signalsInUseList are currently copied over from the old configuration, because nothing owns them. The tab visibility helpers map only "Trace" to showTabs.TRACETAB and treat any other page as shown.

I want to add a DataListView as a second view through AddView with the title "Data", right after Trace. That way it gets frames, a menu, a View entry and floating support from the same path as Trace, and it needs no special wiring. Once the Data view exists, it writes its own configuration. So I drop the line that copies _dataTabConfig from the old configuration. I also drop the line that copies signalsInUseList, since a view now probably fills it. If I kept either copy, it would likely overwrite what the view just wrote, or keep stale signals. I still need to check whether the view's save routine really writes signalsInUseList, or the list will be lost on save. The page-name switches need a "Data" case for showTabs.DATATAB, both in the getter and the setter, so hiding the tab persists.

Copying signals between views needs a broker. The signal dialog raises CopySignalsEvent, and the view presumably passes that on as NewCopySignalsEvent. The main form is the only place that knows all the views. So in AddView I subscribe every view to OnCopySignals. That handler collects the signal lists of every other view where IsContainingDBCSignalList is true and GetDBCSignalList is not null. Then it opens a CopySignalsForm modally, which adds the chosen signals to targetList. I skip the sender so a view is never offered its own signals. I also skip null lists, because the Trace view holds no signals. If no other view has signals, the form just opens with an empty source, and I think that is acceptable. I subscribe in AddView rather than per view so that a future Graph view gets the behaviour too.

I also expose a DataView property next to TraceView, so tests can reach the view. The file needs a using for GUILib.NSDataListView.

A test should play back a small ASC log on a configured channel with an associated DBC. It should hand the Data view a signal list, pump the message loop, and check that the row for each signal shows the decoded value. It should also check that a signal with a short validity time is shown as expired once the bus keeps running past it. A second check is worth adding: saving the configuration keeps the Data tab's signal list and its shown or hidden state.